Copying a StudAlignmentEntity loses information and can crash. If the source has no defining segment, the copy constructor throws. Otherwise it rebuilds the alignment ID from the segment instead of keeping the source's ID, and it drops the referenced entity. A copy should reproduce the original faithfully, including entities that have no segment.

Right now the copy constructor always calls new EntitySegment on entityToCopy.definingSegment. That throws or misbehaves when the source has no segment. It then sets alignmentID from the new segment's SelectedEntityDetail rather than copying it, and it never copies referencedEntity. So a copy can end up with a different ID than its source and no reference at all. I'll copy the segment only when it is non-null, and take alignmentID and referencedEntity straight from the source. That way the copy mirrors the source's state, not a value derived from it.

Deriving the ID from the segment did do one useful job. In the path that rebuilds definingSegment, for example through CreateAbsoluteEntitySegment, the ID is supposed to track the new segment. Since the constructor no longer does that, I'll refresh alignmentID from SelectedEntityDetail right after the rebuild, so that path keeps the same behavior. Other places that build a segment probably need a look too.

Tests should cover three things: copying an entity with a null segment, checking that the ID and referenced entity survive a copy unchanged, and checking that the ID follows the segment after a rebuild.